Several local variables in the controller that builds the 0x87 command frames have names that mislead readers. The password-length byte is misspelled "lenght", the byte holding the system option bits (keypad, remote control, app, reset lock, 433 Radioenge mode) is called "temp", and the counter that walks the field-present mask is called "zone" even though it counts fields, not alarm zones. The accompanying comment repeats the "zone" wording. Please give these names that say what they hold, and fix the comment to match. The bytes sent to the panel must stay exactly the same.

In the password frame, a byte set to 3 is pushed as the length after the 0x87 command and sub-command. Its name, lenght_senha, is a typo that makes it hard to search for. In the system-parameters block, a single local byte is built by ORing 0x01, 0x02 and 0x04 for sisTeclado, sisControle and sisApp. It is then reset and reused for sisResetLock and sis433RadioengeMode in both the CWR-32 branch (firmware above 792) and the other-model branch. All of these are option bits, but the name temp hides that. In the routine that copies fields into wdata, the zone counter picks the mask byte with zone >> 3 and the bit with zone & 7 inside the four-byte mask at wdata[10..13]. It has nothing to do with alarm zones. The comment's example ("Zone 8 … sets bit 0 of wdata[11]") strengthens the wrong idea in a file where real zones are also handled.

The cause is naming only. Behaviour is fine, but the names cost every reader a double take, and this code is dense with byte offsets already. I'll rename lenght_senha to length_senha. The option byte becomes flags. The mask counter becomes campo, which fits the Portuguese names already used nearby (senha, Comprimento) and means "field", which is what it counts. The comment changes to say campo and "Field 8".

The repeated add-then-set-bit lines in the field copy clearly invite a small helper or a loop. I'm deliberately not doing that now. The CWR-32 case copies two bytes under one mask bit, and a restructure would have to model that carefully. Mixing a refactor into a rename would make it harder to confirm the output is unchanged. A pure rename can be checked by eye. Any restructuring can come later, on its own.

Edge cases are mostly about scope. The option byte is one variable reused across three places inside the same method, so every use must be renamed together, including the reassignments in both model branches. Otherwise the code won't compile, or worse, a leftover temp elsewhere in the method could bind to something else. I still need to check that no other local named flags or campo already exists in those methods, which would be a shadowing or redeclaration error. In the reset-lock lines, the first assignment is a plain = after a reset to zero, which is equivalent to |=. I'll keep that form so nothing but the name changes. The campo++ post-increments must keep their exact positions, since the mask bit for each field depends on the count before the increment.

Nothing outside these methods should need updating. They are locals, so no callers or serialized names are affected. The only text to update is the mask-layout comment. The comments about the password length byte and the CWR-32 two-byte field keep their wording.

A test should pin down the exact byte sequences. For the password frame, the length byte is 3. For system parameters, the option byte reflects each combination of sisTeclado, sisControle and sisApp. The CWR-32 tail appears only above firmware 792 and sets 0xC0 in data[11], while the other model sets 0x08, 0x10 and 0x60. In the field copy, the mask bytes in wdata[10..13] have one more bit set for CWR-32 than for the other model. Comparing output before and after the rename on the same inputs is the most direct check.